The code's helper and control names are cryptic and inconsistent, such as the bool-conversion helper and the sign-invoice dialog's controls like dtpDue and rb0–rb3. They should get clearer, consistent names across the project so the code reads uniformly, without changing how any form behaves.

This form loads a record and sets chkAlvas and chkSzall from the ALVAS and SZALL columns through gf.ObjToBool. We are settling on clearer, more uniform names across the project. The boolean conversion helper is probably moving to the GetBoolVal name, so every call site has to follow. The same effort renames the purchase sign-invoice dialog's controls to DueDatePicker and OptionRadio0 to OptionRadio3 where another form reads them. I am changing call sites rather than keeping an alias under the old name, because two names for one helper would defeat the point of the cleanup.

The risk is a quiet change in meaning. I still need to confirm that GetBoolVal treats DBNull, null, numeric and string values the same way ObjToBool did. Otherwise the two checkboxes could load differently for rows with missing flags. Any remaining ObjToBool callers elsewhere also need a look. A test should pin down that a row with the flag set, a row with it cleared, and a row with DBNull all give the same checkbox states as before.